On a camera whose DigitalPTZ type is fixed, checking VoIP on a DigitalPTZ profile in the Profile Type picker drops DigitalPTZ from the type returned when the picker closes. The fixed type should stay in the result, for example "DigitalPTZ;VoIP;".

When VoIP is checked, the handler walks the other items, unchecks them and sets Enabled to false, and only then sets ProfileTypeText to "VoIP;". Unchecking a fixed type such as DigitalPTZ probably re-enters this same handler, which checks it again and adds it to the text. The reset to "VoIP;" runs after all that, so it wipes out the re-added type. The text the picker reports on Deactivate therefore loses DigitalPTZ.

The simplest fix is to move the reset ahead of the loop, so any re-check during the loop adds onto the fresh "VoIP;" text. Patching the text after the loop would copy logic the handler already has, so I'd rather not. The comment needs updating to match the new order. A test should build the picker with "DigitalPTZ;" and the fixed flag set, check VoIP, invoke ProfileTypeSetting_Deactivate, and assert the result is "DigitalPTZ;VoIP;". That also pins down the order the types come back in.